Event names are scattered as constants on ArchiveData, such as ON_MONEYNUM_CHANGED, On_OnSelfInfoChanged and On_OnUnlockMapByCost, with inconsistent naming. Senders and listeners should all use one shared, consistently named set of event keys, so that a sender and its listener cannot drift apart.

After a cloud save is accepted, GamePlayData writes the local saved version and then fires three events. These are the self-info changed event, the unlock-map event and the money-count event, which carries an int of 0. All three names are read as constants off ArchiveData. AssetCoin adds and removes its int listener through ArchiveData.ON_MONEYNUM_CHANGED as well. The keys live on the archive class and mix naming styles, so mistyping or duplicating them is easy. I am moving the event keys into EventStringEnum and pointing the calls there. The three events become OnSelfInfoChanged, OnUnlockMapByMoney and OnMoneyNumChanged. Everything else in this block stays as it is: the firing order, the int type and the 0 value.

Each sender and listener has to switch at the same time, because dispatch matches on the key. AssetCoin changes together with GamePlayData. Other listeners for the self-info and unlock-map events probably exist and still need to be found and updated. If the new constants hold different string values than the old ones, a listener left on an old name would silently miss the event. A test should sync a newer cloud save and confirm that a listener registered on EventStringEnum.OnMoneyNumChanged fires with 0, and that the other two events also reach their listeners.